Several service methods in the operations layer store an API result in a temporary local and then return that local on the next line. This adds noise without adding meaning. The wanted outcome is to return the awaited result directly, as part of a broader readability cleanup across the services, with behavior unchanged.

In this class, ObtenerNotificacionesUsuarioActual awaits _apiService.GetAsync into respuestaList and then returns it. GuardarPermisosApp awaits PostAsync into respuesta and returns that. Neither variable is inspected, logged or transformed, so the names carry no information. The same pattern shows up in the neighbouring operations service, where I am also tidying misspelled names such as ObtenerTrasnporteActivoAsync and setTransporteActivoTaks. Since the whole cleanup is about readability, I will collapse each method to return the awaited call directly.

I am keeping async/await rather than returning the Task straight from _apiService. Keeping it preserves exception propagation through this method's frame and leaves room for a try/catch later. The endpoint strings and the testPermisos argument stay as they are. The effect should be zero. A test only needs to confirm that each method still calls the same endpoint and passes through whatever the API returns, including null or a thrown exception.